The code that resolves a DLMS date with day-of-month 254 ("last day of the month") into a concrete date is copied verbatim in two places in this class. One copy turns wildcard start dates into a concrete month and day; the other is a second resolution routine further down. Each copy walks back from the month's final day to the requested weekday when one is set. The two copies can drift apart if only one is fixed or changed. I want that rule defined once and shared, with no change in behaviour.

Today both places handle DayOfMonth == 254 the same way. Each builds a DateTime for the given year and the date's month, set to DateTime.DaysInMonth. If DayOfWeek is not 255, it steps back a day at a time until the .NET weekday matches. Sunday, which .NET gives as 0, is mapped to 7 to fit the DLMS numbering, where Monday is 1. The two loops match character for character, and so do their inline comments. This is plain duplication, and it is the rule most likely to need a fix later, for example around how the weekday is mapped.

I'll pull the logic into a private static helper that takes the year and the IEDLMSDate and returns the resolved DateTime. Both call sites then become one assignment. I'm passing the whole date object rather than month and weekday separately so the call sites stay short. The helper reads only Month and DayOfWeek, so neither call site can be affected by what it does to `retval` elsewhere. The 253 branch and the other special day values nearby follow a similar pattern. I'm leaving them alone for now because their logic differs and folding them in would widen the change. They're worth a look afterwards.

Edge cases should come out the same: February in leap years via DaysInMonth, a wildcard weekday that returns the last calendar day unchanged, and a Sunday request landing on the last Sunday. A test should pin these down. For a fixed year it should check 254 with weekday 255, 254 with each weekday 1–7 (including 7 for Sunday), and February in leap and non-leap years, through both public entry points, so that both copies are shown to still agree.